Calling a remove_ event accessor on a CRPEAuto event provider before any handler has been added throws a NullReferenceException, because the helper list does not exist yet. Removing a handler that was never subscribed should do nothing and return quietly, as .NET event removal normally does. Today callers have to track subscriptions themselves to avoid the crash.

Each remove accessor here (remove_FieldMapping, remove_ReadingRecords and the two others) takes the monitor on this and then at once reads m_aEventSinkHelpers.Count. It is probably the add path that creates that list, when the first subscription connects. So if nothing has ever been added, the field is still null and the Count read throws. I'll return early inside the try when the list is null. That keeps the lock and the finally that releases it intact, and it matches what the loop already does when no helper matches. I'd rather not create the list eagerly or route removal through the add path's setup. Removal shouldn't connect anything just to find it has nothing to remove.

The same null read sits in the other generated providers, Acrobat, reportman and the _DWindowEvents one, so they all get the same guard. Tests should call remove on a fresh provider, such as remove_Start before add_Start, and expect no exception. Subscriptions added afterwards should still fire normally.